When the social security and tax details are set up for editing, the origin country starts out as the country's display text, not its name as the country picker shows it. The prefilled origin should match the picker's wording so the current country shows correctly.

In the branch that fills the form, I build SocialSecurity and TaxCode with SocialSecurityOrigin and TaxOrigin taken from CountryDisplayText on SelectedSecurityCountries and SelectedTaxCountries. The picker probably lists countries by Description, so the display text, which is likely in a different form, does not line up with what the picker shows. The value is only for display. Before sending, UpdateSecurityAndTax replaces the social security origin with the country Id, and the tax request reads its Id straight from the selection. So I can switch both fields to Description without changing what reaches the backend. That is simpler than teaching the form to match a second text format.

Both selections are dereferenced just as before, so null handling stays as it is. I reword the comment to say the origin starts as the picker's name. A test should open the edit with a known crew country and check that both origins equal that country's Description. Saving should still send the Ids.